When I add a motor datasheet through the Add button in the linear Catalogue or in the Rotary_Catalog, the combo box afterwards does not reliably show the motor I just added. Under Mono it keeps showing the old text. In the linear catalogue, re-adding a motor that is already listed selects the first entry. After any Add, the added or re-added motor should be the one selected and displayed.

In Catalogue's add routine, the loop that looks for where the new part belongs sets found on a duplicate match but leaves addn at 0, and an existing comment says so. The routine then ends with ComboBox1.SelectedIndex = addn, so re-adding a known part selects whatever is first in the list. The fix is to set addn = check in the duplicate branch, as the insert branch already does, so the matching entry is selected. The second problem is with a real insert. The index assigned afterwards can equal the index that was already current, and under Mono that apparently leaves the old text showing. Rotary_Catalog has the same ending with SelectedIndex = earlyindex. I could try to refresh the text directly, but the simplest and most reliable fix is to set SelectedIndex to -1 first and then to the target index in both forms. That forces a real selection change on every runtime.

The test should cover all three cases. First, a new linear part that sorts before the current selection, ACM4-S2-Y46 built from the ACM2SN100 sheet with a different peak force. Second, a duplicate, AUM3SN060, which is not first in the list. Third, a new rotary part, ADR175-A10. After each one, ComboBox1.Text should equal the added name. It runs inside RestoringData so the library files come back unchanged.